The test for customer categories added under Options does not walk the path a user takes. Right now it opens the Options window straight at the Contacts\Customers\Categories node. After adding "Wholesale" there, it only checks that a generic drop-down fill would include the new category. Nothing shows that a customer window can reach the options through its category "New..." button, that the new category then shows up in that customer's own category list, or that a customer given the category is saved with it. The test should prove that whole round trip.

Today CategoryAddedUnderOptionsIsListedForCustomers builds a frmOptions directly with the path "Contacts\\Customers\\Categories". It checks that the tree's focused node is "Categories" and clicks btnNew. It types "Wholesale" into the Name row of vgItem through SetValue and closes the form. After that it queries Categories for CategoryType = 4. To confirm the category is "listed", it fills a fresh Caltanex.ComboBoxEx with Common.FillDropDownList. That combo never sits on the customer window, so the test misses two things: whether frmMembers opens the options at the right node, and whether its own cboCategory picks up the new row.

I want the test to start from the customer window. I'll create a frmMembers through frmBaseForm.CreateInstance with "Customer", click btnNew, and type "Corner Shop" into txtName. Then I'll click btnCategoryNew. The options open modally, so I'll use the Answer<frmOptions> helper, which the document tests in the other files also use for dialogs. Inside that handler the earlier steps stay as they were: assert the focused node is Categories, click New, set the name, close.

After the options close, the category should exist. I'll read its ID with Value instead of Sql plus a row count, and assert it isn't null. Picking it with Pick on cboCategory and checking that the combo's Text reads "Wholesale" proves the customer's list was refreshed with the new entry. If the list weren't refreshed, the pick or the text check fails. Closing the customer window should save the new member, and I'll check that Members.CategoryID for 'Corner Shop' equals the category's ID.

The old assertion that the options form is disposed after closing goes away, because the form now lives inside the answer callback. The ad-hoc combo fill goes away too. The test name should say the category is given to a customer. The summary should describe the New button beside the category, saving when the options close, and the customer being saved with the category.